When answers are read back from XML, the missing/null-answer flag stored in each answer is ignored. Instead the flag is guessed from whether answer text is present. Answers explicitly marked as missing, or empty answers that are not missing, therefore load with the wrong state. The loaded answer should reflect the stored flag.

The reader walks the child elements of an Answer node. For A_7 it reads a string and calls Convert.ToBoolean on it when the string is non-empty, but it throws the result away. Later ans.Init gets its null-answer argument from atext == null. So the stored flag has no effect. An answer with text that was explicitly marked missing comes back as not missing, and one with no A_2 text comes back as missing even if the file says otherwise. The fix is to keep the parsed value in a local that starts as false and pass it to Init.

I'm not keeping atext == null as a fallback when A_7 is absent. The writer is the authority on whether the flag exists, and I still need to check how older files that lack A_7 should be treated. A test should round-trip three cases: an answer with A_7 true and some text, one with A_7 false and no text, and one with no A_7 element at all.